The guild (faction) quest code still uses the older identifiers for bag types and player properties: `IdManager.BagType` for equipment and treasure bags, and `PlayerPropertyType` for energy and VIP level. The other raid and activity screens are moving to one shared set of role-property constants, and item bag types should come from `ItemManager`. This file should do the same, so energy, VIP and bag checks read the same values as elsewhere. Its unused imports should also go. The visible behaviour must stay the same:

- Hand-in windows open for equipment and treasure bags.
- Item icons and mission titles match the bag type.
- The energy shortfall still opens the buy window.
- VIP reset limits are unchanged.

This faction module decides several things from `bagType` and from player properties.

- **Hand-in window.** When an item is picked, it opens `ModifyGoodsItem` for the equip bag and `ModifyTreasureItem` for the treasure bag. Any other bag type opens nothing.
- **Icon and frame.** While refreshing the hand-in slot, it takes the template, icon and frame from the equipment or treasure template, by the same `bagType`.
- **Mission title.** It sets the title to "giveEquips" or "giveTreasure". Here `bagType` comes from the "p1" key of the quest's JSON parameter, or 0 when that key is missing.
- **Raid-stage quest.** It reads energy and opens the buy window when energy is below `CurRaidStageTemplate.CostEnergy`.
- **Reset purchase.** It reads VIP level to get `MainLineRaidResetLimit`.

All of this goes through `IdManager.BagType.EquipBag`/`TreasureBag` and `PlayerPropertyType.Energy`/`vipLevel`.

The need is consistency. The mission sweep screen and the activity raid screens now read energy, energy recovery, level and VIP through `Assets.Scripts.Game.Constant.RoleProperties` (`CHARACTER_ENERGY`, `CHARACTER_VIP_LEVEL`, and so on) in place of `PropertyDefine`. This file is one of the places still on an older scheme. If the old enums are being retired, which seems likely, it would stop building. Even if they stay, two names for the same property invite drift. Bag types belong with the item code, so `ItemManager.BagType.Equipment` and `Treasure` are the natural source.

I will write the property constants fully qualified, as the other files do, even though the file already imports `Assets.Scripts.Game.Constant`. Spelling it out probably avoids an ambiguity with a similarly named type somewhere in the other imported namespaces. It also keeps the pattern searchable and uniform across the codebase. The other call sites cast to int and this one currently passes the value straight to `GetProperty`. I still need to confirm that `GetProperty` accepts `CHARACTER_ENERGY` and `CHARACTER_VIP_LEVEL` without the cast. If it does not, I should add `(int)` to match the rest. Four imports are probably no longer used here:

- `Core.Utils.DataStruct`
- `Template.level`
- `Template.ActivityTemplate`
- `Template.BuyTimes`

I will drop them and let the compiler confirm that nothing depended on them.

The important edge case is numeric equality. `bagType` is compared as an int against values that arrive from elsewhere, including the server-supplied "p1". So `ItemManager.BagType.Equipment` and `Treasure` must carry the same integers that `IdManager.BagType.EquipBag` and `TreasureBag` did. Otherwise the hand-in windows silently stop opening, or the wrong template lookup runs. The same holds for the property keys: `CHARACTER_ENERGY` and `CHARACTER_VIP_LEVEL` must map to the ids the player model actually stores. I need to check both enums before relying on them. The default of 0 for a missing "p1" should still match neither bag type, so no title is set in that case.

Two existing oddities stay untouched. The comment notes that the refresh code uses a `bagType` saved by the last `AddItem` call, not its local variable of the same name. I am only swapping identifiers, so that behaviour stays as it is. Other files that still use `IdManager.BagType` or `PlayerPropertyType` probably need the same treatment, and I should search for remaining references.

For testing, I want to pin down the following:

- An equipment-bag item opens `ModifyGoodsItem`, and a treasure-bag item opens `ModifyTreasureItem`.
- Any other bag type opens no window.
- Quest parameters with "p1" set to each bag type produce the right mission title.
- A raid-stage quest with energy just below the cost opens the buy window. With energy at or above the cost, it proceeds to battle.
- The reset-purchase calculation picks up the VIP-dependent limit for the player's current VIP level.